When I ask the camera for its host communication parameters, any entry of type Boolean is silently missing from the returned list. Integer, Float, Enum and the other known types come back, but a switch such as a packet-resend flag simply disappears. So callers can neither see nor change boolean host settings through the same list they use for everything else.

Boolean host parameters should appear in the list, in their original order, with their current value. Changing one should write it as a host parameter, and refreshing it should read it back from the host, not from the device.

The GenICamParameters parser walks the XML list from the camera and switches on each element's Type attribute. It builds typed parameters for Integer, Float, Enum, Command and the others. There is no case for "Boolean", so those elements fall into the default branch and are skipped with continue. The comment there even says the list never holds a GenICamBoolean. GenICamBoolean itself already exists, so the fix is mostly to map the type onto it. I add a "Boolean" case that casts the Value attribute to bool, the same way Float uses a double cast. I also update the doc comment to say an unparsable Boolean value throws FormatException, like Integer and Float, and shorten the default comment so it just says unknown types are dropped.

Adding the case alone isn't enough. GenICamBoolean.Refresh calls Camera.DeviceControl.GetDeviceParameter directly, so a boolean that came from the host list would refresh from the device side, which is the wrong place. The other types probably go through a shared ReadValue helper that picks host or device based on where the parameter came from. Switching Refresh to ReadValue(GenICamType.Boolean) makes booleans behave like their siblings, instead of adding a second host-specific path inside GenICamBoolean. I should still check that the Value setter likewise writes to the host for host-sourced parameters.

Edge cases: a missing or malformed Value on a Boolean entry should fail the same way it does for the numeric types, not get dropped quietly. The order of the list must not change, because callers index into it.

The test connects a ThermalGigabitCamera to the emulator, then seeds the emulated camera through SetHostCommunicationParameters with a list holding an Integer PacketSize and a Boolean PacketResend set to "true". It checks the names come back in order and that the second item is a GenICamBoolean with Type Boolean and Value true. Then it sets Value to false and polls Refresh until it reads false, treating CommandFailedException as "not yet". That pins down both the parsing and the host round trip.